The window-size toggle test does not check the bar's width when it first opens, and it does not check that the size button can still be reached after the bar shrinks. If that button falls outside the small bar, users cannot restore normal size. Both should be covered by the test.

Right now the test places the window with ActionWinpos on a 1920×1080 display and checks Left is 1127. Clicking btnWinsize_Click then gives Width 189 and Right 1520, and a second click brings Width back to 393. The opening width is never checked, so the check for 189 says nothing on its own. Also, 1520 is 1127 plus 393, which means the right edge stays put while the bar shrinks from the left. Nothing checks where the controls end up. A size button placed for the 393 px layout could end up past the right edge of a 189 px client area, and then the toggle could never be clicked back.

I'll assert Width is 393 right after placement. In the test setup the forms keep their designed size, so that number is stable. After the shrink, I'll look up btnWinsizeBG with a recursive Controls.Find and take Single, so a missing or duplicated name fails loudly. Then I'll require the button's horizontal centre to be less than ClientSize.Width. The centre is the point a user would click, and requiring full containment would be stricter than needed. This adds tests only. The production layout probably already meets it, and the new checks guard against that breaking later.